The per-window setup that gives each dialog its own IUIService and IInteractiveProcessFactory relies on a generic registration helper from the composition extensions. It should use the container configuration's own registration call instead, so the WPF window code no longer needs that extensions namespace. Each dialog must still own the pickers and nested dialogs started from it.

Right now, when a window is created, its WindowContainer is configured with RegisterInstance<IUIService> and RegisterInstance<IInteractiveProcessFactory>. The UIService is built with a WindowReference to that window, and the factory gets the window's container. That is what makes processes run from a dialog own their dialogs to it rather than to the parent. The generic form is probably an extension method, which is why Melnotro.Infrastructure.Composition.Extensions is imported. I'll switch to RegisterInstance(typeof(...), null, instance). Passing the interface type explicitly keeps the registration keyed by IUIService and not by the concrete UIService. I'm assuming a null name gives the same default registration the generic helper made, but that still needs a check.

The same pattern appears in several places: this method, a sibling in another implementation file, and the service method that creates TWindow through WindowFactory. All of them have to change together, and the now-unused usings (Composition.Extensions and Serialization) can go. A test should create a dialog and resolve IUIService from its WindowContainer. It should then confirm the owner is that dialog and not the parent. It should also check that the factory resolved there builds processes against the same child container.